Restoring noise measurements records the wrong new ids in the old-to-new id map. The code assumes the database hands out ids one after another from a counter, but the table's identity can have gaps, for example when an insert fails or the table already holds rows. The records restored later that look up this map then point at the wrong measurement. Each mapping should hold the id the database actually gave the row. Also, a row whose insert fails should not pass its optional readings (instrument, octave-band levels and the like) on to the next row.

Right now each AudNoiseMeasurement row is inserted with ExecuteNonQuery. After that, the optional fields such as fInstrumentId and the fobnl values are set back to null, and newId is raised by one. The comments explain the idea: a failed row adds nothing, so if the third record fails, the fourth is stored with new id 3. That only holds if the identity column counts up from a known start with no gaps. SQL Server does not work that way. The table may already contain rows, the identity may have been reseeded, and a failed insert can still use up an identity value. Once that happens, every later id in the map is off, and the tables restored afterwards, which probably use this map, link to the wrong measurements.

So I want the database to tell me the id. I'll add "Select Cast(SCOPE_IDENTITY() As int)" after the insert in the same command text and run it with ExecuteScalar. SCOPE_IDENTITY limits the value to the current scope, so triggers cannot change it. Running it in the same batch also means I don't need a second query inside the open transaction. I could make newId + 1 more accurate by reading the current identity before the loop, but that still fails when an insert fails or when something else writes to the table. Asking the database for each row is the only answer that always holds.

The failure ordering needs attention. Today the nulling of the optional fields comes after ExecuteNonQuery, so if the insert throws, the reset is skipped and the values leak into the next row. I'll move the reset ahead of the insert. The parameters already hold their values by then, so clearing the local variables does not change what gets sent. The id bookkeeping, meaning the assignment to id.NewId and adding it to the map, stays after the insert, so a failed row still never enters the map. I need to check how newId is set up near the "New id" section at the top. That starting value probably no longer matters now that each id comes from the database.

One edge case: if the table had no identity column, SCOPE_IDENTITY would give null, and Convert.ToInt32 would throw on DBNull. I believe the table does have one, but I'll confirm it. A test should restore a file into a table that already has rows, or has a gap in its identity, with one row in the middle that fails. It should check that every map entry matches the id actually stored, and that the row after the failed one has none of the failed row's optional readings.